Placemarks that sit directly under the root kml element, rather than inside a Document or Folder, are never loaded, so their points are missing from the map. Many simple KML files have exactly this layout. Every Placemark that has a Point should be picked up, wherever it sits in the file. Placemarks without a Point should still be skipped.

Right now the loader iterates over root.DocumentElement.ChildNodes and calls RecursiveXmlNodeLoop on each child. The first level of children is never inspected as a Placemark itself; only its descendants are. A Placemark placed directly under kml is one of those children, so it is walked past. Nested ones under Document or Folder happen to sit deep enough and are found. The simplest fix is to pass root.DocumentElement itself into RecursiveXmlNodeLoop and let the recursion treat every level the same way. I won't add a special case for top-level Placemarks, because the recursive function probably already does the right check at each level.

The existing test only covers nested placemarks. I'll broaden it so a Placemark named A with coordinates -122.08,37.42 sits before the Document. Then I'll assert that model.Data holds both points in document order: (-122.08, 37.42) first, then (1.5, 2.5). The LineString placemark must still be excluded. The test is renamed to reflect that top-level placemarks are now covered.